The job timers in the Job.Imp middleware are suspended with a bare -1 passed to Timer.Change. Readers have to know that -1 means "never fire". The stop calls, and the comments that describe them, should state that intent plainly and the same way in every job.

In this file, TimerCallbackJob stops its timer with Change(-1, 0) before doing the work, and it returns early if the timer is missing. The start-up comment, written where the timer is created with due time 0 and WorkInterval as period, explains the scheduling by pointing at that same Change(-1, 0) call. The behaviour is right: -1 is the value of Timeout.Infinite. The literal just hides that, and it appears in many job classes. I'll use Timeout.Infinite instead of adding a local constant or a helper, because the framework already names this value and some of these files already use it when creating the timer.

Nothing at runtime changes. The stop still happens before NewItemByFinish runs, and the period stays 0. The start-up comment has to be reworded so it names the new call. The sibling jobs need the same edit, including ChangeTimer(model, ...) and the backup job that spells out System.Threading.Timeout.Infinite. Their comments that mention -1 need updating too. No new test is needed.